Callers of the generated XML schema enums use member names that the enums do not define: NONE for xetkAccessType and SPEED_100 for interfaceSpeed. prgType is also missing several program types. The code needs to build against these names without changing the XML that is written or read.

The xetkAccessType enum has NOT_RELEVANT_FOR_ETK_XETK and MONITORING_VARIABLE but no NONE. interfaceSpeed has only INTERFACE_SPEED_8MBIT and INTERFACE_SPEED_100MBIT. prgType stops at SERAM. Calling code refers to NONE, SPEED_100, and the extra program types, so it does not compile. I don't want to rename the existing members, because their names are the serialized XML values. Instead I'll add aliases whose values equal the existing members and mark them XmlIgnore, so the serializer keeps emitting the original names. The byte-order enum elsewhere gets the same treatment with INTEL. For prgType I'll append USER_DEFINED_MEMORY, RAM, RAM_DATA and DATA_XDATA at the end so the existing ordinals stay as they are. These are real new values that serialize under their own names.

One edge case: an alias shares its underlying value with the original member, so Enum.ToString on that value could return either name, and code that relies on the text output needs a look. A test should round-trip each alias through XmlSerializer. It should check that the output is the original name, for example INTERFACE_SPEED_100MBIT, and that the value deserializes back equal. It should also check that the new prgType members serialize by name.